The S_Control_0 skill picks the wrong neighbours to hit when an ally is dead. It finds the target's position among living allies but reads neighbours from the full ally list, so it hits the wrong characters. It should hit only the target's living neighbours, consistently.

Right now the skill finds the target's index `mypos` by walking `AllyTeam.AliveChars`. It then reads neighbours from `BattleSystem.instance.AllyList` through the `EnemyList` variable. The existing comment admits this only works if the two lists share order. Once someone falls, `AliveChars` is probably shorter than `AllyList`, so the indices no longer line up. The single-target check also counts `AllyList`. That means a party with one survivor among several members goes down the neighbour branch instead of the solo branch.

The simplest fix is to make every lookup use `AliveChars`. The count check, the index search and the neighbour list will all come from one list, so index and neighbours can't drift apart. I'll update the comment to match. A test should set up a party with a dead member and check that the hit list holds the target's living neighbours. A second test should cover a single living ally in a larger party and check that it takes the `Skill_S_Control_0_0` path.